The secure direct card-read entry points of the 64-bit CliSiTef binding, LeCartaoDiretoSeguro and LeCartaoDiretoSeguroEx, do not hand the native library writable buffers. LeCartaoDiretoSeguroEx also passes the output size as text. As a result, the track codes, tracks and Ex output data cannot be reliably returned to the caller. These calls should work the same way as in the 32-bit and Linux bindings.

Right now LeCartaoDiretoSeguro declares its four outputs (tipoCampoTrilha1, trilha1, tipoCampoTrilha2, trilha2) as ref string. That marshals them as strings, not as memory the caller sizes and the library fills. LeCartaoDiretoSeguroEx passes dadosOut as a plain string and tamdadosOut as a string. A native write into dadosOut then depends on how the runtime marshals that string, and the size argument is not an integer at all. I'm changing every output to a [Out] byte[] owned by the caller and making tamdadosOut an int holding the buffer length. This matches the shape being given to the CliSiTef32I.dll declaration. A StringBuilder would also work, but byte arrays leave the encoding and the trailing terminator with the caller. They also match the Linux binding.

Every caller of these two functions probably needs to allocate the buffers, pass the real length, and decode up to the first NUL byte. I'll search for usages. A test should check that the return code passes through and that data written into the buffers comes back intact. It should also check that tamdadosOut arrives as the numeric length.